The "new tool version available" flyout text keeps getting longer. Each time the new-version notification is built, the language-specific tool message is appended to the stored NewexistenceToolDownload word again, so after a few checks the message repeats. The appended message should appear exactly once, no matter how often the notification is refreshed, so users see a clean, readable notice. If the word is changed by something else, that new text should be respected.

Today UpdateNewToolVersionNotification picks a language-specific string into ret, then calls SetWord for NewexistenceToolDownload with GetWord of the same ID plus ret. GetWord returns whatever was last written, so every run extends the previous result. The flyout-building code calls this method each time it creates a FlyoutMessageCtrl, and the text grows on every call. The root cause is that the method treats its own output as the base for the next run.

I want to remember two things on the instance: the base text I extended and the full text I wrote. On the next call, if GetWord still returns exactly what I wrote, I know nothing else touched it, so I swap in the remembered base before appending. If the stored word differs, for example because the word file was reloaded or another caller set it, I treat the new value as the base. That handles language switches without assuming I know how words are reloaded. I could also check whether the word already ends with ret, but that breaks when the language changes and ret differs, and it could be fooled by base text that happens to end the same way. A null check on the remembered set value covers the first call. The explanatory comment at the call site needs updating to match. A test should call the method repeatedly and assert the word equals base plus ret once. It should also change ret between calls and assert that only the latest suffix is present, and simulate an external SetWord and assert that the new value becomes the base.